Several board lookup methods in the business layer store the data-access result in a throwaway local and then return it. This adds noise without adding any meaning. I want these methods to read as direct pass-throughs to the data layer, with no change to what callers receive.

GetCategoryBoardList, GetCategoryAndBoard and GetCollectedBoard each follow the same pattern. They obtain an IBoard from ForumPortal.DALFactory.Board.Create(), call the matching method on it, assign the result to a local named bs, and return bs. The local is never inspected or changed, so it only adds lines and invites the question of whether something was meant to happen in between. The cleanup is to return the data-layer call directly in each method.

I am keeping the factory call on its own line instead of chaining it into the return. That keeps these methods in the same shape as their neighbours, which also create board first. Signatures, return types and the Ajax-exposed methods nearby stay as they are. Null results and exceptions from the data layer pass through exactly as before. A test only needs to confirm that each method still returns whatever the data layer returns for the given parentID, boardID or isCollected value.